Test helpers are scattered and duplicated across the test classes. ProgressTests borrows the prefab builder from BoutiqueTests and spells out the designed-item creation by hand, as other tests also do. Tests should share one common set of helpers, so setup stays consistent and no test class depends on another.

Right now ProgressTests builds each "Piece" design by calling Model.PortfolioManager.CreateDesignedClothesItem with a fresh Guid and a model looked up by name ("Basic Tee"). It also builds its reward-item buttons through BoutiqueTests.Prefab, so one test class reaches into another. BoutiqueTests and StudioTests each keep their own copies of the design and reflection-call code. I want the prefab builder, the design factory and a general "call a non-public method" helper all in TestGame, the shared helper class, and the per-class copies gone.

Here that means switching to TestGame.Design("Piece", "Basic Tee") and TestGame.Prefab<Button>(). The model name must still be passed, because the shared factory probably defaults to "Classic Shift Dress". Prefab has to keep the inactive holder, so prefabs never wake but their copies do. The existing assertions should pass unchanged: no goal completes early, exactly one goal completes, and the payout goes out per item.